The device repository module still references the shared libraries (file manager, UI framework, MVVM base) under their old `PelreLin.DIAStudio` namespaces. Those libraries now live under `PelreLin.DranoVel`. Some `FileFormat` members have also been renamed, for example the CANopen and EtherNet/IP EDS values and the unknown value. As a result, the file list view model and its sibling classes no longer build against the current libraries. The repository screens should compile against the new libraries again. Devices should still get their localized format names (DDF, CANopen EDS, EtherNet/IP EDS, ESI) exactly as before.

`FileListViewModel` takes two lists, one of `IDeviceRepository` and one of `IFileManager`; either may be null and is then skipped. It fills `AllFiles` with `IDeviceInfo` entries. For each device it switches on `device.FileFormat` and calls `SetDeviceName` with a localized string: `BOP_DDF`, `BOP_EDS_CANOPEN`, `BOP_EDS_EIP` or `BOP_ESI`. Every reference to the file manager types except `IFileManager` is written fully qualified as `PelreLin.DIAStudio.Product.FileManager.*`. The usings point at `PelreLin.DIAStudio.UIFramework` and its Mvvm namespace. Now that those assemblies sit under `PelreLin.DranoVel`, none of this resolves. The case labels also name `EDS_CANOpen` and `EDS_EtherNetIP`, which the new `FileFormat` spells `EDS_CANopen` and `EDS_EIP`.

I'll retarget the usings and the qualified names to `PelreLin.DranoVel` and fix the two case labels. The localization keys stay as they are, so what users see does not change. I'm keeping the fully qualified type names rather than leaning on a using directive. They are probably there to avoid ambiguity with same-named types. I'm also adding a using for `PelreLin.DranoVel.DranoVel.Common.DeviceRepository`, which makes a clash even more likely, so shortening the names now would be risky. The file's own namespace stays `PelreLin.DIAStudio.DIAStudio.Common.DeviceRepository`. Moving it would be a larger change that other callers would feel.

The switch has no default branch. A device whose format is `UNKNOWN` keeps whatever name it already had, and that behaviour stays the same. The sibling files need the same treatment. The importer assigns `FileFormat.EDS_EIP` on the EtherNet/IP path and `FileFormat.UNKNOWN` for parse failures. The remove-files view model also loses `FileFormat.COUNT` as its "nothing chosen yet" sentinel, so `RemovedFileFormat` starts at `FileFormat.UNKNOWN`. I still need to check that `UNKNOWN` can never be a format the user actually picks there. Otherwise the sentinel would be ambiguous. The comment above it still talks about COUNT and should be reworded. That file also spells out `UIFrameworkManager` fully qualified, and its log utility usings go away. Other files pick up DranoVel's IO and log service, and drop an ECAT network view adapter using. Whether that adapter was still needed deserves a look.

A test should build a device list holding one device of each format and check that each one gets its expected language key. In particular, the CANopen and EtherNet/IP EDS entries must not swap after the rename. It should also check that an `UNKNOWN` device is left untouched. Passing null for either constructor list should still work without throwing.